The main menu script has become hard to follow. The method that makes the pause/ad button pulse is called `reset1`, which says nothing about what it does. The level-select button field is misspelled as `levelSelecBtn`. The code also carries noise: a redundant class qualifier on a static flag and needless casts on the screen size. I want the script tidied so its names say what things do and the clutter is gone. The menu must look and behave exactly as it does now, with the same layout, the same button pulse timing and the same help screen.

The script builds its whole menu in immediate-mode GUI from rects sized off `Screen.width` and `Screen.height`. Most of those rects have plain names. Two do not. `levelSelecBtn` is a typo of "select". `reset1` is a private method whose doc comment says it flips between the big and small rect each call, and `Update` calls it about every half second while the quit menu is open: once `adder` goes over 0.5f, Update invokes it and zeroes `adder`. So the method is really a pulse animation for the button, and it should be named for that. I'll give it a name that describes the pulsing of the pause/ad button.

The rename carries one real risk. `Update` does not call the method directly. It calls `Invoke` with the method name as a string. The compiler will not catch a mismatch, and if the string isn't updated, Invoke probably won't find the method and the pulse will quietly stop. The string in `Update` has to change together with the declaration. Because the method is private, no other script can call it directly. Other scripts could still reach it by string through `SendMessage` or `Invoke`, so I still need to search the project for the old name. I could replace the string with `nameof` or a direct call. I'm keeping `Invoke` with a 0f delay as it is, because a direct call might run at a different moment than the deferred invoke, and this work should change no behavior.

The field rename covers the declaration and its one assignment in the layout setup. It is a private `Rect` filled in code, so Unity probably doesn't serialize it and no inspector value is lost. I'll check that it carries no `SerializeField` attribute before renaming it. I also need to find any place in `OnGUI` that draws or tests this button and update it too. Any use I miss will simply fail to compile, which is the failure I want.

The other edits are mechanical. `showInterstitial` is a static field of this same class, so `MainMenuScript.showInterstitial` inside the class means the same as the bare name. Dropping the qualifier only makes the code read like the nearby instance fields. The `(float)` casts on `Screen.width` and `Screen.height` in `helpScreenRect` and in the full-screen help `DrawTexture` do nothing, because int converts to float implicitly when passed to the `Rect` constructor. The values stay the same.

I'm leaving the rest alone on purpose, including the odd `if (showInterstitial) showInterstitial = false;` pattern and the repeated `SoundOff` checks. Changing those would mean a behavior decision, not a tidy-up. The comment about a missing `SoundOff` key reading as 0 stays as it is.

No logic changes, so the thing to verify is that nothing drifted. A play-mode check should confirm four things. The button still switches between the big and small rect about every half second while the quit menu is open. The level-select button sits at the same position and size. The help texture still fills the screen. The interstitial flag still ends up false after startup. A project-wide search should find no remaining mention of the old method or field names.